The folder wrapper in the domain model leaks Outlook COM references. Resolving a folder path keeps every intermediate folder alive, and building a folder's path string does the same for each ancestor it visits. After the wrapper releases its folder, on an empty path or a lookup failure, it still points at the released object. A path made only of separators is not treated as empty. These leaks can keep Outlook from shutting down cleanly, and the stale reference can cause errors later. Every folder the code touches should be released once it is no longer needed, and the wrapper should hold nothing after a release.

When a path is resolved, `getFolderNamesFromPath` splits it, and the loop starting at index 1 walks down by assigning `m_MAPIFolder.Folders[...]` back into `m_MAPIFolder`. The parent reference is overwritten without being released, so every intermediate MAPIFolder stays pinned until the garbage collector finalizes it. The path-building walk has the same problem: it climbs `Parent` while `parentAsObject is MAPIFolder` and drops each ancestor the same way. In the release paths, the empty-path branch and the catch block, `disposeCOMObject(m_MAPIFolder)` runs but the field keeps pointing at the released RCW. Any later use of that field would touch a dead object.

I'll keep the walk as it is and release each object only after its successor is in hand. In the descent, I keep the parent in a local, assign the child, then dispose the parent. If the indexer throws, the field still holds the parent, which the catch block then releases, so nothing is released twice. In the ancestor loop, I read the name, keep the current object in a local, step to `Parent`, then dispose the old one. One thing needs a look first: whether the loop's first object is the wrapper's own `m_MAPIFolder`. If so, this would release the folder the wrapper still holds, and the first iteration should skip the dispose. I also set `m_MAPIFolder = null` after both existing release calls. I treat a zero-length split result as empty, since a separator-only path probably splits to nothing and would otherwise reach the indexing code.

A test should check that an empty path and a separators-only path both leave the wrapper holding null. It should check that a missing subfolder also leaves null, after the warning. It should check that a successful multi-level resolve keeps only the deepest folder and releases each intermediate once. It should check that the path string is still built correctly while the ancestors are released.